Asking the Wikipedia article cache for the latest cached version of a title that has never been stored does not give back a clean "not cached" answer. The query has no row to read, and the method only promises -1 as its default. Callers need a dependable -1 when nothing is cached so they can decide whether to fetch. I also want the test suite to cover this and the way articles are cached by version. The existing syntax-query test should check the exact MQL and XML output rather than loose substrings.

LatestVersionForTitle in the Wikipedia data manager starts latestVersion at -1, opens a connector, and assigns the result of ExecuteScalar<int> for c_fetchLatestVersionForTitleAndLanguage. That assignment always overwrites the -1. When no article exists for the title and language, the scalar comes back empty: probably null, or DBNull from an aggregate over zero rows. Converting that to a non-nullable int either throws or quietly yields 0. Neither is the -1 the method is written to return. A caller checking for -1 to decide whether to download would then misbehave.

The fix I want is to ask for int? and coalesce to -1. That keeps the existing query and the sentinel contract. I also considered wrapping the call in a try/catch, or rewriting the SQL with a COALESCE. A nullable scalar is the smallest change and states the intent where the value is read. I still need to check that ExecuteScalar<int?> maps DBNull to null in our connector layer. Other ExecuteScalar<int> call sites over possibly-empty results probably deserve a look too.

To pin this down I'll add a test against a real local file database in a temporary folder that is deleted afterwards. It creates a WikipediaDataManager with StandardHttpWebRequestFactory and a LanguageName for "en", and first asserts -1 for "Jerusalem". It then adds a WikipediaClientArticleInformation at version 3 and asserts that 3 comes back. Last, it asserts that GetArticleTitles contains the title. That covers both the empty case and the normal path, and it needs new usings for the Wikipedia, Utility, Utility.Data and Utility.Net namespaces.

While I'm in this test file, the syntax-query test only checks for "lemma" and "God" separately. That would pass even if the not-equals operator were rendered wrongly. I'll tighten it to assert the full "[word AS w1 ((lemma <> God))]" fragment. I'll also correct the XML check to the single-quoted operator='ne' that ToXml actually produces.